The popup and window helper that tests poll to decide whether a popup has finished opening or closing has a name that says the opposite of what it means. Tests wait for a popup to be "open and ready for input", yet the condition reads as "the animation is still playing". That misleads anyone reading or writing UI tests about when it is safe to press a button. The helper should be named for what it reports, and every test that waits on a popup should read correctly.

Across the UI tests, every wait for a popup calls IsPlayingAnimation(), most of them paired with IsDisp(), before pressing OK, Yes or No, checking m_Message.text, or choosing an age group. The resource-download test also waits for !popup.IsDisp() together with the same call after a button is pushed. That usage only makes sense if the method returns true once the open or close animation is done and the window is settled. Pressing a button mid-animation would be the unreliable case, so these waits are really waiting for the animation to end. The name is therefore probably backwards compared with its behaviour, and the title tests call it on a CWindowBase (m_TermsCheckWin), so the method lives on the base window class rather than only on CPopup.

I want to rename it to IsEndAnimation rather than invert its logic or add a second, opposite method. Inverting would mean rewriting every condition and risks changing the timing the tests depend on. Keeping both names would leave the misleading one for the next person to use. A pure rename keeps each condition's meaning, including the frame limits passed to Player.RunUntil and extra checks like !m_CtrlStop.activeSelf or GetPushButton() == BUTTON_RET_NONE.

The rename has to reach the declaration on the window base class and any game code that calls it. Those callers still need a look so nothing in the scenes is left on the old name. In the tests it is a mechanical substitution: the shop helpers (the wait helper, Dialog, ChooseAge, the receipt-error case), the shared Press helper, WhenOpen, the download loop, and the setting, data-change and title login tests. No test needs new assertions. The existing waits should keep passing, which confirms the behaviour is unchanged.